Crafting costs do not follow the item rank. The rank brackets that decide which resources an item needs are inconsistent: several can never match, some overlap, and the rest are out of order. A rank-10 item costs the same as a rank-1 item, and mid-range ranks jump straight to the most expensive tier. Each tier should cover one contiguous run of ranks, climbing in steps of four from rank 5 upward, with the top tier covering everything above, so higher ranks ask for higher resources in a predictable way.

The method walks an if/else-if chain on CurrentRank_ItemCraft. The first bracket that matches sets check_resource_1 through check_resource_3, and the comment says resource_in_memory is set there too. Each later bracket shifts the Game_Control.Res_Value_N references up by one: Res_Value_1 in the first, Res_Value_2 in the second, and so on up to Res_Value_9 in the final open-ended branch. The intent is clearly a ladder of tiers, but the bounds do not form one.

Reading the conditions exactly, several can never be true because the lower bound is above the upper bound: -14..-48, -71..-95, 123..113 and 28..-5. So the Res_Value_2, Res_Value_3, Res_Value_6 and Res_Value_7 tiers are unreachable. The reachable brackets overlap and come in a strange order. Only 6..7 reaches the first tier. Anything from -37 to 18, apart from 6 and 7, falls into the Res_Value_4 tier, including ranks 1 through 5. Ranks 19 to 23 land in the -113..23 bracket and get Res_Value_8. Ranks 24 to 114 fall through to the catch-all ">= -53" and get Res_Value_9. The 115..120 bracket, which gets Res_Value_5, sits behind all of that. In practice an early item and a rank-25 item can both hit near-top costs, while rank 115 drops back down.

The fix I'm making is to rewrite each bound so the chain becomes contiguous, non-overlapping four-wide bands: 5..8, 9..12, 13..16, 17..20, 21..24, 25..28, 29..32, 33..36, and then 37 and above for the last tier. I'm keeping the else-if structure and the branch bodies exactly as they are. The resource assignments in each branch already climb in the right order, so only the comparisons are wrong. I considered collapsing this into arithmetic, such as deriving a tier index from (rank - 5) / 4 and indexing into the resource values. But the Res_Value_N fields are separate members, and the branch bodies differ in ways I'd have to restructure, including the first tier setting check_resource_2 and check_resource_3 to 1. Correcting the bounds in place is the smallest change that makes the ladder behave.

One edge case needs attention. With the new bounds, any rank below 5 matches no branch. The comment says the check values and resource_in_memory then keep whatever an earlier call left in them, so a low-rank item could inherit the cost of the last item checked. This change leaves that behaviour alone. I still need to look at where ranks are assigned to see whether values under 5 occur at all. If they do, they should be handled explicitly, or the values reset before the chain, rather than relying on stale state. Values above 37 are covered by the open-ended final branch, so there is no upper gap.

Nothing outside this method should need to change, since only the comparisons move. Still, I'll check the callers and whatever sets CurrentRank_ItemCraft to confirm that ranks really start at 5 and rise in the expected range.

A test should pin the boundaries on both sides of every band: 5 and 8 map to the Res_Value_1 tier, 9 and 12 to Res_Value_2, and so on, with 36 in the Res_Value_8 tier and 37 plus a large value in the Res_Value_9 tier. It should also confirm the first tier still sets check_resource_2 and check_resource_3 to 1, and record what a rank of 4 currently leaves in the check values so that case stays visible.